The Controller script keeps three scratch Vector3 fields named pos, posZ and posX. The names say nothing about what each one holds. One is the height a touched letter rises to, one is where a replacement brick spawns, and one is where the dead obstacle is placed. Because the names are so alike, it is easy to read or edit the wrong one, especially in Update, which compares the letter's height against one of them every frame. I want these fields renamed after their roles, with no change to game behaviour, and the same renaming applied where the Destry script uses the same fields.

In the trigger handler, Controller fills three Vector3 fields. When a letter is touched, pos takes letter1's position raised by 2 in y. When a brick is hit, posZ takes the brick's position moved 0.5 lower in z, and a new brick is instantiated there. On "vanish", posX takes obstacle1's position, 0.8 lower in y and 0.5 further in z, and deadObstacle is moved to it. Later, Update reads pos.y twice. The letter keeps translating upward while its y is at or below pos.y, and once its y reaches or passes pos.y, parentObstacle and obstacle1 are activated. The suffixes Z and X look like axes, but posX changes y and z, so the names actively mislead.

I'll rename pos to letterTarget, posZ to brickPosition and posX to deadObstaclePosition. Another option is to turn the brick and obstacle vectors into locals, since each is only used inside its own branch. That would change the structure, though, and I want this to be a pure rename. Only letterTarget has to stay a field, because Update reads it across frames. The comments already describe each role, so the new names match them.

Every use needs updating: the declarations, all three assignment blocks, and both comparisons in Update. Destry declares pos and posZ and uses them the same way, including in a Debug.Log of the target y, so I'll rename those to letterTarget and brickPosition as well, to keep the two scripts consistent. These fields are private, not public, so serialized inspector values should not be affected. I'll still check whether any other script or serialized asset refers to the old names before finishing.

None of the offsets or conditions change. Behaviour should be identical: the letter rises the same 2 units and can still overshoot by one frame's step, and the brick and dead obstacle end up in the same places. A useful check is a play-mode test that touches a letter and confirms that obstacle1 activates once letter1 reaches its start y plus 2. It should also confirm that a hit brick is replaced 0.5 lower in z.